Several finance dialogs call the creditor service, and parts of what they need are missing or incomplete. A new creditor or debtor saves without the address, country, state, county, public registration number or its check status the user entered, and a new debtor also loses its reporting group. The debtor dialog on an invoice cannot run the VIES VAT check or save the edited debtor along with the invoice's debtor label. The creditor voucher page cannot load a company's vouchers for one creditor. Deleting selected payment-proposal lines also needs coverage. Users expect these entries to be saved as entered.

Today `ArpCreditorNew` takes fifteen arguments and passes them to the `ArpCreditorCreate` procedure through `DataContext.ArpCreditorCreate`. The procedure returns the new `arpAccID`, and a non-zero return code is thrown. The dialog also collects the address lines, zip code, city, country, state, county, public registration number and the two registration-check values. None of these reach the server, so the new account row has none of them. Debtor creation has the same gap, and it also loses the reporting group.

The cause is that the create procedures have no parameters for these fields. I could extend the procedures, but that changes database objects other callers may depend on. Instead I widen the invoke signatures and write the extra values to the new row right after the procedure returns. I load the row with `DataContext.ArpAccounts.Single`, set the fields and call `SubmitChanges`. One private helper does this for both creditor and debtor. Its last argument is the reporting group, which maps to `ArpGrpId`. The creditor passes null there, the debtor passes its `reportingGroupId`. Every field is written only when a value is given (`value ?? account.X`). A null from the dialog therefore keeps whatever the procedure set, and does not clear it.

The LINQ `ArpAccount` mapping has no `PublicRegNoCheck` or `PublicRegNoCheckType` members yet, so I add both as Int columns. Without them the update could not carry the check values. On the client, 1 means not checked, 2 valid and 3 invalid. The check type refers to enum 913.

Three invokes and a query are also needed. `CheckVies` delegates to the sidebar domain service's check. Its callers send a null `accountId` and keep the result themselves, so `accountId` and `doSubmit` are accepted but not read. `UpdateDebtorAndInvoiceLabel` copies the edited fields onto the stored account. It then rebuilds the invoice's `DebtorLabel` with `dbo.JobInvoiceGetLabel`, the same function the invoice save probably uses. The voucher page reads a new `CreditorInvoiceVoucherList` view entity keyed on `RecId`, filtered by `CompId` and `VendId`. I still need to check how `ArpCrPayDeletePaymentDetail` currently handles a list of settle rows.

The tests use the recording connection and a `CreditorService` subclass that injects a Sql2008-provider context. For the creation test, the procedure call must be the first command and the debtor procedure the fourth: create, select, update for the creditor, then the debtor. There must be exactly two `UPDATE [dbo].[ArpAccount]` commands. Their parameter values must include the given address, zip, city, country 45, registration number, check values 2 and 1, and reporting group 7 for the debtor. For payment deletion, two selected lines must produce two procedure calls with the user id 57, company 3 from the `SelectedCompany` cookie, and each line's three ids. The voucher query must select `RecId` and `RemAmt` from the view with both parameters bound.

The VIES test points the `ViesCheckVatNumberAddress` app setting at a one-call listener and asserts that the posted body carries the VAT number. It then checks the single account update and the exact label SQL with invoice 5150. The test class writes process app settings, as another test class does. Both must share a collection so the two do not run in parallel.